Image creation and measurement in LoadedImage all go through AudioHub's single overloaded CreateImage and raw GetWidth. That makes it hard to tell at a call site whether a blank surface, a byte-decoded image or a path-loaded asset is being built. It also ties these sites to the path overload, whose missing-art fallback is being reworked. Each call site should state plainly what kind of picture it creates or what size it reads. The results must stay the same: same dimensions, same pixels, same cell counts.

Right now LoadedImage builds pictures in three ways. Blank surfaces use CreateImage(width * Scale, height * Scale). Decoded data uses CreateImage(data, 1, data.Length). Pixel arrays use CreateFromPixels. The first two share a name with the string-path loader. That loader is changing so missing art comes back as a blank one cell (Scale pixels) square rather than a 1×1 texture, and it does this by calling the width/height overload itself. Keeping every caller on the overloaded name makes these paths hard to tell apart and easy to mix up.

I route each site through a plainly named AudioHub entry point instead. The blank-surface factories move to the blank constructor, the byte factories to the byte constructor, and the pixel factories to the third pixel alias. MeasureDepthInCells moves to the depth accessor. Each of these is a one-line forward to the existing overload or accessor, so nothing changes in behaviour. In particular, "depth" still reads the texture width. It is unclear why this measure is called depth, and I keep the value exactly as it is rather than switch it to height. I leave the many other existing CreateImage/GetWidth callers elsewhere alone unless the same cleanup reaches them; some renderer and tile-sheet sites are already moving to matching accessors.

Edge cases: MeasureDepthInCells uses integer division by Scale, so widths truncate and Scale must be non-zero. With the new placeholder, a missing asset measures one cell instead of possibly zero. Tests should check several things. Each blank factory yields width*Scale by height*Scale. Byte and pixel factories produce the same dimensions as before. MeasureDepthInCells returns width / Scale, including for the missing-art placeholder, where it should be 1.